The mall UI still compares goods types against the old `GoodsTypeEnum` member names: 剧情, 数值 and 大礼包. The enum now uses the names `USEMAPLOCK`, `PROPERTY` and `NITLOCK`, and the newer mall view is moving to the same enum. This file needs to refer to the current names so it compiles and keeps choosing the right icon and type label. The plot, numeric and gift-pack categories should still map to the same images and localized strings as before.

In this file, `GetImgSource` and `GetTypeStr` each walk a chain of if/else checks against `GoodsTypeEnum`. The numeric case loads goodsVar.png and the SHUZHI string. The gift-pack case loads goodsPack.png and the MALL_DALIBAO string. The plot case is checked first. The conditions use the Chinese member names 剧情, 数值 and 大礼包, which `GoodsTypeEnum` probably no longer exposes. The companion view in MallUINew is also switching from its own `GoodTypeEnum` (PLOT_TEXT, DATA, GIFTS) to `GoodsTypeEnum` with `USEMAPLOCK`, `PROPERTY` and `NITLOCK`. To keep the two views consistent, I map plot to `USEMAPLOCK`, numeric to `PROPERTY` and gift pack to `NITLOCK`, following the same pairing the MallUINew code uses with the same resource keys.

I only swap the enum references and leave the nested-flag structure alone. Rewriting it as a switch would be tidier, but it would widen a rename into a refactor. The resulting behaviour is the same either way. Values that match none of the three still fall through to the final else branch in each method, and that branch does not change. The names `USEMAPLOCK` and `NITLOCK` are unclear as descriptions of plot and gift pack. I follow the mapping as given rather than inventing new names.

Other places that still use the old member names or `GoodTypeEnum` need a look, including serialization and saved data if the enum's numeric values differ. A test should call both methods for each of the three members and assert the expected pack URI and resource key. It should also check the fallback path for any other value.